In the SECS configuration viewer, editing the device IDs through the Edit Device ID dialog and pressing OK does not update the focused Device ID row in the property grid right away. The grid keeps the old value until it is refreshed some other way. The row should show the new list at once, so users can see that their edit was applied.

The viewer's btnEditDeviceID_Click opens FrmEditDeviceID. When the user confirms, the new device ID list is probably written back to the object behind the property grid. The PropertyGrid caches the text in its in-place edit box for the selected row, so the Device ID row still shows the stale list. The likely fix is to refresh the grid after OK, and to make sure the Device ID item is still selected afterwards, so the edit box is rebuilt from the new value. A full rebind that loses the selection would update the data but leave the user on a different row. I still need to check how the viewer hosts the grid inside propertyGridControl.

The test opens the viewer through the iConfig_Secs_ItemClick handler. It answers the dialog by setting spinDeviceId to 12, clicking btnAdd and then btnOk. Afterwards it asserts two things: the selected grid item's label is "Device ID", and the TextBox inside grid_textbox holds "0,12". Together these pin down both that the selection survives and that the visible text is current.